In the Midnight main window, if unbinding a device fails, the error is only written to the log and the user sees nothing, so the card just stays with no explanation. Also, a general error in the promo/cabinet error area keeps whatever colour was last used, so it may not look like an error. Both failures should be clearly visible to the user.

Today the unbind handler awaits `_api.DeleteDeviceAsync(d.Hwid)` and then reloads the devices tab. In the catch it only calls `Logging.SaveLog("Midnight.DeleteDevice", ex)`, so from the user's side the click does nothing. I'll keep the log call and add a `ShowToast` with a Russian message ("Не удалось отвязать устройство: " plus `ex.Message`), in line with the rest of the UI text. The card stays as it was, and the comment gets updated to match. A toast fits better than an inline label because the card is rebuilt only on success.

In the other catch, the general exception branch sets `prError.Text` but leaves the foreground as it was. If an earlier success or info message set another colour, the error shows in that colour. I'll set a red `SolidColorBrush` (0xEF, 0x53, 0x50) there explicitly. I'm also widening `Rub` from private to internal, probably so other code can reuse or test the kopek formatting. Tests should check that `Rub` drops the fraction for whole rubles and shows two decimals otherwise.